The cloud batch-building code has redundant noise: the ledger batch, and the voucher batch in another file, cast the result of JsonNode.Parse to JsonNode for no reason. I want it tidied so it reads plainly, with every request body serialising exactly as it does today.

When the ledger batch body is built, each ledger in parts[i] is re-serialised and parsed back through JsonNode.Parse so that it is detached from its original parent. The result is then cast to JsonNode before the array is handed to the JsonArray constructor. Parse already returns a JsonNode, nullable at most, and the JsonArray constructor takes nullable node elements. So the cast adds nothing. It probably only clutters the line, or maybe triggers a nullable-conversion warning. Dropping it leaves the element type, the array contents and the output JSON unchanged.

The voucher batch uses the same pattern, so I tidy it the same way to keep the two builders matching. In the manifest code, the xs/o alias pair collapses into one variable for the same reason. A test should check that the ledger and voucher batch bodies serialise byte-for-byte the same as before, including batchId, the groups copy and the first-batch extras.